When a user whose account operator requires two-factor authentication changes their password from the settings' Security section, two-factor authentication is never actually switched on. The app only checks whether it is required. Nothing is saved to the user's preferences on the server, so their next log-on does not ask for a code, even though the operator demands one. After such a password change, two-factor should be turned on and stored on the server, just as the settings' two-factor switch would store it, and the authentication codes' screen should open. Users whose operator does not require it should see no difference.

The command that tries to enable two-factor authentication currently ends its work in `TryEnableAsync` by returning `_userRepository.GetIsSecurity2FARequiredAsync`. That call only answers whether the operator requires two-factor. Nothing is written to the client preferences, so the server never learns the user has two-factor on. The flag the log-on flow probably reads, `PreferenceKeys.Security2FAKey`, stays unset.

The fix is to save that preference through the same repository the settings' two-factor switch uses. I make `TryEnableAsync` async and combine the two awaits with a short-circuiting `&&`. The requirement is checked first, and only if it holds do I call `_clientPreferencesRepository.Save(PreferenceKeys.Security2FAKey, true)`. The method returns true only once the save reports success. Because of the short-circuit, a user whose operator does not require two-factor causes no save at all. That keeps the ordinary password-change path unchanged, which the existing test for ann still covers. If the save fails, the method returns false, the same as "not required". Whatever follows presumably treats that as nothing to do, and I should check that this is acceptable. The command needs an `IClientPreferencesRepository`. So `TryEnableTwoFactorAuthenticationCommandBuilder` takes it as a fifth constructor argument, stores it without a null check like the other dependencies, and its doc comment stops saying "four". Whoever constructs or registers the builder has to supply the new argument, and that still needs a look.

For the test, I pull the existing steps into a shared helper that takes a user name. Those steps open the settings from the account tab, find the change-password row in "Security" by its tag, run its command, fill in the passwords and await both commands. The passwords then follow the `{user}-pass-1` / `{user}-pass-2` pattern, so ann's test keeps its exact values and a second user can reuse the flow. The new test logs in vera, which probably needs `AccountTests.LogInAnnAsync` to accept a user name. It also needs a vera fixture in the server state whose operator requires two-factor. Both are worth confirming.

The new test should pin down two outcomes. The first is that the view ends on `AuthenticationCodesViewModel`. Navigation there may happen after the password screen closes rather than before, so I poll up to 200 times with a 50 ms delay before asserting. The second is that vera's stored preference for `PreferenceKeys.Security2FAKey` on the server reads "True".